The 1V1 duel test in the fight-jobs test class never checks the duel's defence screen. A player can pick, from the duel window's defence button, which learned skill guards their place. Nothing verifies that this works: that the slots show, that a locked skill only shows its details, and that clicking a learned skill marks it as the defence and shows the confirmation hint. Please cover this path in the existing duel test, so a player-facing choice that affects fights cannot break without anyone noticing.

The duel test opens BattleFieldWin through World.OpenSystem. It then walks the rank awards, the rivals grid and the cost dialog (CommonCostItemDefaultWin), and goes on to the record window. It never clicks the duel's DefenceBtn, so BattleField1V1SkillDefensiveWin is never exercised. To test that window in a useful way, the role needs more than one skill learned, so that both a learned slot and a locked slot exist at once.

So before opening the battle field, I first learn a second skill. I open SkillWin, go to the second menu item, pick the second SkillItem, and wait for SkillLearnWin's LearnBtn. I click it and wait for the learn window to go away, then close SkillWin. Each step but the menu click waits on the screen before going on, the same way the rest of the test works. That avoids races with the window lifecycle.

For the defence window, I wait until Group(Clone)#4/Center shows up, so I know the slot grid is populated. Clicking the third group should show the detail name for text 1400173. Because it is locked, no Fit marker may appear under its Center, and I check that with Assert.DoesNotContain on a snapshot taken through client.Screen(s => true). Clicking the second group, which I take to be the newly learned skill, should give a Fit/Label under that slot and a hint containing text 270901. Then I close the window with CloseBtn so the record section that follows starts from a clean screen.

Which slot index is locked and which is learned is an inference from the skill just learned and from game data. It probably needs a check against the skill table, as do the text ids. The test should pin down three things: the locked slot shows details but gets no Fit, the learned slot gets Fit, and the confirmation text appears. Learning the skill early might change later checks, such as the duel results or the record. I still need to confirm that those assertions stay valid. No other code has to change.